When a thermal data file is opened on an offline owner-drawn instrument, its document asks the instrument's view factory for the experiment view, and the answer should be the thermal run view. That view's settings need to carry the view type that re-opening expects for a file's first view (ExperimentDetails). If the types disagree, re-opening a saved file probably adds a second experiment view beside the one already there. Wanted: opening and re-opening a thermal file, or starting a new experiment, yields one thermal run experiment view, with a test that pins this down.

The existing test builds a closed thermal data file header in memory and reads it back. It then loads the instrument assemblies and creates the offline instrument for the model, and only checks that the instrument exists and is not online. Nothing checks what happens when that file is opened as a document. ResultsDoc.CreateDefaultViews asks the instrument's AppViewFactory for the experiment view, and ResultsDoc.AddMissingRequiredViews decides on re-opening whether a first view is missing. If the thermal run view's settings report a type other than ExperimentDetails, the second step probably fails to recognise the saved view and adds another. The Mercury SDT factory still lists the older AppViewType.Experiment among its derived-class cases, which suggests that type is being retired in favour of ExperimentDetails.

I cannot build the real tab under Mono, because ThermalRunTab's base, DocTabBase, names WPF's WindowsFormsIntegration. So I am reusing the Reached helper from the opened-file view tests, which I make internal. It calls CreateViewSettings repeatedly until the name of the class where loading stops repeats. That name should be ThermalRunTab. Separately, I assert that a freshly constructed ThermalRunViewSettings reports (int)AppViewType.ExperimentDetails, so the re-open path matches the view it finds.

The test also has to hold the preconditions. The file read back must want an experiment view (ShouldAddExperimentView on a ResultsFileThermalNG built from it), and the offline instrument must be an IOwnerDrawInstrument, since only then does the document take the factory route. The header's ExperimentTimeStamp moves to an ISO-like "2026-12-14 09:00:00". I switch to that form probably because the header is now actually parsed when the file is opened, and a culture-independent form keeps that parse from depending on the test machine's locale.

Beyond this file, the Discovery DSC test for a new experiment should assert the same ThermalRunTab stop point through the document's CreateViewSettings, instead of calling the older ExperimentTabTakes helper. The Mercury SDT factory drops AppViewType.Experiment from its derived-class cases. Whatever makes ThermalRunViewSettings report ExperimentDetails still needs a look in the thermal project itself.